The WiredRed presence service no longer builds against the current shared libraries. The presence and telephony status enums have had members renamed. The IP lookup helper and the localization helper have moved to other namespaces. The App framework type can no longer be imported as a namespace. The service needs to compile again and behave as before. The local contact still needs a distinct placeholder status until sign-in completes. Status queries must stay held back until then. Status and telephony text must map the same way for each renamed state.

Right now the service uses members that no longer exist. `Login` creates `m_localContact` with `PresenceStatus.Chat` as a placeholder. `LocalStatus` returns `Chat` when there is no local contact. `RequestStatusFor` skips the status query while the local contact is `offline` or `Chat`. The sender contact built for an incoming message also starts as `Chat`. The presence-text switch uses `BeRightBack`, `Chat` and `NotAvailable`, and the telephony-text switch has a `TelephonyStatus.None` case. Server resolution calls `Network.GetIPAddressesByName`. The file also imports `SyriFen.Framework.App` as a namespace. None of these compile any more.

For each old name I need the new member with the same meaning, not just any name that compiles. The placeholder has to be a state that is neither `offline` nor `online`, so the sign-in gate in `RequestStatusFor` still tells "not yet signed in" apart from "signed in". `nostatus` fits that. The contact class also drops its `Disconnected` and `Invalid` checks: its online check now excludes only `offline` and `nostatus`. So a placeholder contact reads as not online, which suits a contact that has not finished signing in. In the text switch, `BeRightBack` becomes `idle` and still uses the "away" string. `NotAvailable` becomes `appearoffline` and still uses the "offline" string. `nostatus` still returns an empty string. On the telephony side, `None` becomes `Unknown`. The contact's default telephony field now also starts as `TelephonyStatus.Unknown`, so the empty-string case lines up with that default.

For the namespaces, `App` is now a type, so I import it with `using static`. A plain alias is the other option, and the neighbouring service files use one, but `using static` keeps the unqualified member access this file already relies on. `LocalizationHelper` probably lives in `SyriFen.Text` now, so I add that import rather than qualifying every `LoadString` call. For DNS I write the full name `SyriFen.Networking.Dns.GetIPAddressesByName`. A `using` for that namespace could make `Dns` ambiguous with `System.Net.Dns` if that namespace is also imported here. That still needs a check, and full qualification avoids the question.

The edge cases are in sign-in. A failed resolution is swallowed by the empty catch, and `Login` returns false before touching the control. That must not change. `LocalStatus` before any local contact must report the same placeholder that `Login` assigns. Otherwise code comparing the two would see an unexpected state. The comments near `RequestStatusFor`, `Login` and the status-text switch name these states, so I update them to match.

The same renames touch the companion files. The WiredRed server settings class calls `Network.GetIPAddressesByName`, and it and the login-thread class need an `App` alias. `WiredRedContact` still uses `Disconnected`, `Invalid` and `TeleApplnUnknown`. The MSN messenger service uses provider names that have changed. A few call-log and YA3 files probably need the `SyriFen.Text` import for the moved helper. I'll still search the project for any other use of the old members.

Tests should pin down the following. `LocalStatus` returns `nostatus` with no local contact. `RequestStatusFor` sends no query while the local contact is `nostatus` or `offline`, and does send one once it is online. The status-text mapping gives "away" for `idle`, "offline" for `appearoffline` and an empty string for `nostatus`. Telephony `Unknown` gives an empty string. `Login` returns false when name resolution throws or returns nothing.